In the L7 access profile cmdlets, the local variable holding the per-server API wrapper is named `radom`, which tells a reader nothing. It should have a descriptive name that says it is the API client, so the generated cmdlet code is easier to read and maintain.

In ProcessSingleServer, the patch-entry cmdlet builds a new EvteTo.Bindings.Nsx.Policy.Api.L7AccessProfileApi from server.GetClient() and server.GetConfigucation() and stores it in a local called `radom`. It then calls PatchL7AccessEntry on it with the profile id, the entry id and the entry. The name is unclear and gives no hint of what the object is. I'll rename it to `apiClient` at its declaration and at its one use. Behaviour is unchanged: the same constructor arguments, the same call and the same response handling.

The same pattern repeats in the sibling cmdlets for read, create-or-update, delete, get, patch, create-or-update-profile, list and delete-profile, so I'll rename the variable in each of them too. That keeps them consistent. Other files in the project probably use the same name and still need a look. There is no new behaviour to test. Compiling, and running the existing cmdlet tests, if any exist, should be enough to confirm nothing else referenced the old name.